Several identifiers in the ValvaVel codebase carry typos: the message class OpenRemoteCommmandViewMessage (three m's) and the service method LisetenAudioMeters, along with a few private names in the service proxy. They should read correctly everywhere so the code is easier to search, read and maintain, with no change in behaviour.

The view registers with WeakReferenceMessenger for OpenRemoteCommmandViewMessage to call OpenRemoteCommand. Its live-meters checkbox handler calls _main.GarveraService.LisetenAudioMeters(listen, false). Both names are misspelled. The message class is declared in the view models and also sent from another view model. The method is part of IGarveraServiceProxy, so the demo implementation, the real proxy and the tests all use the same spelling. Renaming only this file would not compile. Every declaration and call site has to switch to OpenRemoteCommandViewMessage and ListenAudioMeters at the same time. While I am in the proxy, I am also fixing ServicepDelegate, _EuConVersion, _cachesSize, _displayCachesSize and the jsonMarquee local.

I am renaming rather than adding a correctly spelled alias. Keeping both names would leave the typo in the code, and nothing outside the project probably depends on these symbols. I still need to check whether any XAML or reflection refers to the old names by string. Behaviour does not change. The existing live-meters test, once updated to ListenAudioMeters, should still pass. The remote-command view should still open when the message is sent.